The history detail screen crashes with a null reference error when its work order is not available, for example when loading it fails or returns nothing. The summary note and the labor and notes counts read straight from the work order object, while the images, materials and purchase-order counts already work without it. The same crash can happen when labor data is refreshed. The screen should still load in this case: show the usual "no summary" placeholder, and fetch all counts for the work order being viewed, even when the work order object is missing.

In the load path, SummaryNote is set from WorkOrder.SummaryNote with no null check. LaborHours, a few lines below, already guards with WorkOrder?.Labors and falls back to 0. LaborCount and NotesCount are then fetched with WorkOrder.Id, but ImagesCount, MaterialsCount and PurchaseOrdersCount use the WorkOrderId property. So if WorkOrder is null, the summary line throws first, and the two count calls would throw after it. The labor refresh handler has the same mismatch. It sets LaborHours only inside an if (WorkOrder != null) check, then calls GetWorkOrderLaborsCount with WorkOrder.Id outside that check.

For the summary, I'll make both reads null-conditional. string.IsNullOrEmpty(WorkOrder?.SummaryNote) is true when WorkOrder is null, so the placeholder from WorkOrderLocalization.NoSummaryPlaceHolder is used. The false branch only runs when the note is non-empty, so WorkOrder?.SummaryNote there is just for consistency.

For the counts, I'll pass WorkOrderId in place of WorkOrder.Id, both in the load path and in the labor refresh. That matches how the other count calls already work. It also keeps the counts available when the work order object itself failed to load, which is better than skipping them. One alternative is to wrap the count block in a WorkOrder != null check, but that would leave the labor and notes counters at stale or default values for no good reason. I should still check that WorkOrderId is always set before these calls and matches WorkOrder.Id when both exist. It probably comes from navigation parameters, but I want to confirm.

Other places in the view model that dereference WorkOrder without a check also need a look, since the same null case can reach them. A test should load the view model with the service returning a null work order. It should assert that no exception is thrown, that SummaryNote equals the placeholder, that LaborHours is 0, and that GetWorkOrderLaborsCount and GetWorkOrderNotesCount are called with the navigated WorkOrderId. A second test should run the labor refresh path with WorkOrder null and check that LaborCount still updates from the service.